The names in the tray icon and settings code don't say what they hold. The tray state helper returns a vague "Flag" that is really the attention mark, and settings locals like "window" and "port2" are easy to misread. Rename them to match their meaning, with no change in behaviour.

Today `StateOf` returns a tuple `(TrayState State, bool Flag)`. The comment above it already calls the pair "Tint and attention flag", and the local is computed from `activity.NeedsAttention > 0` or `activity.State == ActivityState.NeedsAttention`. The name `Flag` hides that meaning. I'll rename the tuple element to `Attention` and the local to `attention`. The logic stays the same: the sending-over-receiving order is untouched, and attention stays independent of the tint. Because tuple element names are part of how callers read the result, any caller or test that uses `.Flag` probably needs updating to `.Attention`. I still need to search for those.

In the settings window the same kind of cleanup applies. The local `window` inside a `Window` subclass is confusing, so it becomes `approvalWindow`. `port2` becomes `portChoice`. Every use needs the new name, including the `SelectionChanged` handler and the card rows. No test needs new assertions, but the existing `StateOf` tests should still pass after they switch to the new element name.